Every form's IClipboard implementation checks for pasteable text in its own verbose way, by fetching the clipboard's data object and then asking it about a format. I want CanPaste and Paste to ask the clipboard directly whether it holds text, the same way everywhere, while keeping their current behaviour.

Right now Paste checks that ActiveControl is a TextBoxBase and that Clipboard.GetDataObject().GetDataPresent(DataFormats.Text) is true, and only then calls Paste on the box. CanPaste makes the same clipboard check on its own. The two-step call depends on GetDataObject returning a usable object, and the same expression is repeated in every form that implements IClipboard, sometimes split across a temporary IDataObject variable. Clipboard.ContainsText() asks the same question in one call, so I am using it in both members here and in the matching forms, including the ticket editor, where it guards PasteFromClipboard.

ContainsText() with no argument checks for Unicode text, not DataFormats.Text. Windows probably converts between the two text formats automatically, so plain text should still count, but a test needs to confirm that. The ActiveControl is TextBoxBase guard in Paste stays as it is. Tests should cover three things. With text on the clipboard, CanPaste returns true and Paste fills the focused text box. With only an image or other non-text data, CanPaste returns false and Paste changes nothing. With an empty clipboard, neither member throws.